This symbol editor does not compile against the current declarations of m_db.GetDeviceList and the address-check helper it calls. Those methods now take their result parameters as out, not ref, so the call sites here are rejected. The calls need to match so the project builds again.

Today the form passes p_Device and p_ListText to m_db.GetDeviceList by ref, and passes p_strCheckAddress and p_strCheckAddress2 by ref to the address-check helper. That helper takes the short type, the address (or the address with [0] appended), and m_db.DriverConnectPoint. These methods are now declared with out parameters, and C# does not let ref stand in for out at a call site. So every such call has to say out.

The fix is to change only the modifier at each call. Nothing after the calls changes: the check for a zero result before opening the RelationSelector reads the returned value, and the "#H_" LastIndexOf test reads the string the callee has filled in. With out, any initial values in the locals no longer matter. Whether they can be dropped still needs a look. Other forms that call the same methods need the same change. The real test is that the solution compiles. After that, the device selector and the array-index address check should behave as before.